The numbers of the site modes do not match what the rest of the system stores. Preference code reads the end user view as 1 and the compliance (search admin) view as 2, but the site mode enumeration currently gives 1 to compliance, 2 to end user and 5 to SearchAdmin. Saved views and numeric siteMode values in requests therefore resolve to the wrong mode. End user must be 1 and SearchAdmin 2. The modes after NotSpecified must keep their current numbers, and the enum names written as text must stay the same.

Today SiteMode starts with Browse at 0, then COMPLIANCE at 1, then ENDUSER at 2 with EndUser as its alias. NotSpecified is set to ENDUSER + 2, which is 4, and SearchAdmin and WebConsole follow at 5 and 6. After those come @default, @public, ADMIN and the rest, counting upward, with anchored members such as COMPLIANCESEARCH = CLOUD + 2 and eCIAPISITE = DISCOVERY + 2. Compliance is an alias of COMPLIANCE. DM_COMMON also shares COMPLIANCE's value and is declared further down, after DISCOVERY.

The trouble is the numbering at the front. AdminPreference.initializeViewIds treats the end user view as 1 and the compliance view as 2, and UserPreferences reads those two as EndUser and SearchAdmin. With 1 meaning COMPLIANCE and SearchAdmin at 5, a stored view id resolves to the wrong mode. The same happens when a request carries a numeric siteMode.

I want to change only the front of the enum and leave everything from NotSpecified on where it is. The order becomes Browse, ENDUSER (with its EndUser alias), SearchAdmin, COMPLIANCE, NotSpecified. That puts EndUser at 1, SearchAdmin at 2, COMPLIANCE at 3 and NotSpecified at 4, the same value it has now. WebConsole currently follows SearchAdmin at 6, so once it sits after NotSpecified it needs an explicit NotSpecified + 2 to stay at 6. With that, @default and every later member keep their values. I would rather reorder than put explicit numbers on each member. Reordering keeps the enum counting implicitly, the way the rest of it already does.

Several members share a value: ENDUSER and EndUser, and COMPLIANCE, Compliance and DM_COMMON. ToString has to keep writing Compliance and EndUser, because some code probably compares those strings. I will write in the comment I am updating that the runtime picks among equal values by their declaration order. So I will move DM_COMMON up next to Compliance, just before it, and keep its explanation that SearchImpl asks GetSearchCriteria for DM_COMMON to get the Solr criteria of COMPLIANCE. Whether the names really come out as Compliance and EndUser still needs a quick check. Requests that name a mode by text, such as COMPLIANCE or ENDUSER, are not affected by the renumbering.

The tests that post numeric siteMode values are what break. SearchImpl calls to BrowseClients, GetCIState, GetSubClientListForUser and GetSecuredSearchQuery send 1 to mean compliance, and must now send 3. IndexServerImpl.IsIndexServer requests and the ViewSourceWrapper preview request's mode change the same way. GetRolesApplicableForSearch is the most telling case. Under compliance it returns File System, Exchange, OneDrive and SharePoint Index, and under end user only Exchange Index. Its compliance call goes from 1 to 3, and its end user call goes from 2 to 1. Other callers that persist or send site modes as integers should probably be looked at too.

The tests should pin the new meaning of the numbers. A siteMode of 3 must reach the compliance paths: the filebrowser client list, the CI states of each result type, and the secured query APPID clause along with NoAssociatedClientsException for an unassociated subclient. A siteMode of 1 must give the end user role list. Fixing both ends of the GetRolesApplicableForSearch case makes any later shift at the front of the enum show up right away.